The battle test helpers (starting a battle for a prepared player, finding the running level, aiming at a bug, clearing the waves) live inside the battle test class. Other test classes have to import that class to use them, and a new set of tests for the final scene and endless mode needs the same helpers. They should live in a shared place that any test class can pull in, so test classes stop depending on each other.

Right now the battle test class holds four static helpers. Game finds the GameOnLevel object. Battle builds a player, lets the test adjust it, starts GameOnLevel with keep: true and sets MainMenu.gameStarted. AimAt turns an enemy's position into a "mouse x y" command. KillWaves hits every enemy for 100000 and waits 0.5 seconds, up to 400 rounds or until guiWinDefeat appears, and it spares the boss unless boss is true. The weapon tests already reach these through a static import of the battle test class. The final-scene and endless-mode tests I'm adding need them too, and having them import a test class just for helpers is the wrong dependency.

Play is already the harness every test uses, and it already exposes Player and the scene-driving methods. So I'll move the four helpers into Play unchanged. Each test file then gets a static import of Play, and the call sites stay the same. I'd rather not add a separate helper class: Battle constructs Play objects itself, and the harness is the natural home for it. I'll change the weapon tests' import from BattleTests to Play. The Play file will probably need the System and System.Linq usings for Action and ToList, which I still need to check.

While I'm in the battle test, I'll turn the Where-then-Single gun check into the Single overload that takes a predicate. It asserts the same thing and reads more cleanly. Since behaviour doesn't change, the tests that matter are the existing battle and weapon tests passing as before, plus the new final tests compiling against the shared helpers.